When a message is built with any command type other than 163, every variable is meant to go out as an ASN.1 NULL. Today each value is still written with its own data type tag. The receiving device then sees a non-NULL tag with an empty value, which it may reject or misread. Such values should carry the proper NULL tag.

In Build_VAR the switch already forces the NULL branch whenever m_oFrm.m_CmdType is not 163. Inside that branch, though, EncodeNUL is handed i_Var.DType as the tag. So an INTEGER or OCTET STRING variable reaches the NULL case only because of the command type, and is then encoded with its INTEGER or OCTET STRING tag and no content. Only variables whose DType is genuinely NULL come out right. The fix is to pass the ASN1_TAG.NULL tag explicitly in both paths: the bPost path that writes straight into m_oFrm.m_aPDU, and the buffered path into m_aBuf. I'll also say so in the comment above the switch.

I'd rather not change i_Var.DType on the caller's object. That would hide the variable's real type from later code. Fixing the tag where it is encoded touches nothing else. For command 163, DType still picks the branch, and a true NULL gets the same tag as before, so that case doesn't change. A test should build a non-163 frame holding an INTEGER variable and check that the encoded bytes carry the NULL tag.